The LINQ to SQL association between ExpensesApprovalsHeader_TEMP and ExpensesApprovalsDetails_TEMP joins on eDM_Expense_ID only. An expense can have several header rows, one per approval order, so each header's detail collection picks up the details of every approval level for that expense. A detail's parent reference can also resolve to the wrong header. Each header should see only the details for its own approval level, and each detail should point to exactly one header. Without that, approval screens and any logic that walks these collections show or act on the wrong approvers.

Right now both sides of the "ExpensesApprovalsHeader_TEMP_ExpensesApprovalsDetails_TEMP" association use ThisKey and OtherKey set to eDM_Expense_ID alone. One side is the EntitySet ExpensesApprovalsDetails_TEMPs on the header, the other is the foreign-key EntityRef ExpensesApprovalsHeader_TEMP on the detail. The header is probably identified by expense ID together with ApprovalsOrder, so the single-column join is too loose. Every header row for an expense loads the union of all details, and the detail's parent lookup has several candidates. The fix is to make the association composite, "eDM_Expense_ID,ApprovalsOrder", on both attributes. Key order has to match on each side, because LINQ to SQL pairs the columns by position.

I also have to extend the setter of the ExpensesApprovalsHeader_TEMP property on the detail. When a header is assigned, it now copies value.ApprovalsOrder into _ApprovalsOrder next to _eDM_Expense_ID. When the header is cleared, it resets _ApprovalsOrder to default(int), just as the string key goes to default(string). If I skip this, assigning a header leaves a stale order on the detail, and the next SubmitChanges writes a row that no longer matches its parent. I'm relying on the detail class already having an _ApprovalsOrder int field and ApprovalsOrder property. I should check that, and also that the ApprovalsOrder property setter guards against changing the value while the header reference is loaded, the same way eDM_Expense_ID probably does. If the database has a real foreign key, it should be composite on both columns too.

A test should load two headers for one expense with different ApprovalsOrder values and assert that each one's detail set holds only rows with its own order. It should also assign a header to a fresh detail and check that both key fields are copied, then set the header to null and check that both are reset.